The game manager's singleton accessor is misspelled as "instacne". Every script that reaches the shared game state has to type that typo: items, weapons, the player, enemies and the level-up panel. AudioManager already exposes its singleton as "instance", so the two managers are reached in two different ways. This trips up anyone writing new code and makes searches for the game manager's users unreliable. The game manager singleton should be reached as GameManager.instance, the same way AudioManager is. Gameplay behaviour should stay exactly as it is.

Today every consumer of the game state reads through GameManager.instacne. In this Item script that covers the whole UI lifecycle. Initialisation pulls weapon[id], passiveItem[id] or activeItem from it. Building the ability objects indexes passiveDict and projectileDict by data.itemId. LateUpdate reads newItem and weaponInHand to set the button's interactable state and the icon colour. OnClick writes newItem into the chosen slot, clears newItem and calls Resume. The very next line of the same method calls AudioManager.instance.PlaySfx, so the inconsistency shows up right next to itself.

The root issue is only the field name. Nothing about the logic is wrong. The fix is to rename the static field on GameManager to instance and update every reference. Keeping the old name alive with a second alias field or property would be the cheaper path, but it would leave two spellings in circulation and invite more of the typo. A clean rename is better, and the compiler will flag any reference I miss, because the old identifier will no longer exist.

Beyond Item, the rename reaches Weapon, RandomItem, Player and Enemy0, which all read the singleton heavily. Weapon uses it for doesTimeGo, weapon swapping, the active item cooldown, pooling and the cooldown calculation. RandomItem uses it for Pause and Resume and for scanning existing items. Player uses it for damage reduction, hp, Die and the update loops. Enemy0 uses it for pool and spawner access. Other scripts that reference the singleton probably exist as well, and a project-wide search for "instacne" should catch them. GameManager itself has to change in its declaration and in wherever Awake assigns it. That assignment still needs a look so the renamed field is actually set, not left null.

One point matters in the Unity editor. A public static field is not serialized, so renaming it should not break scene or prefab data. If GameManager happens to serialize something under that name, that would need FormerlySerializedAs, though that seems unlikely for a static. The rename must be purely mechanical. The comparisons in LateUpdate, the try/catch fallback around Activator.CreateInstance, and the weaponInHand indexing in OnClick all stay exactly as they are.

For verification, the project compiling with no remaining "instacne" identifier is the main check. Beyond that, a quick play-mode pass should confirm the level-up flow still works end to end. LevelUp pauses the game, and clicking an Item button assigns newItem to the right slot, clears it, and resumes. Weapon swapping with Fire3 should still rebuild the weapon from the slot in hand.